The subfolder prompt in the Mac app still uses the old names for the library's subfolder choices, InOneFolder and OwnHeadings, which the settings now call Together and Separate. Its constructor also never wires up the app's usual window frame. The dialog should report Together or Separate to match its two buttons. Dismissing it without choosing should still mean Separate and store nothing. It should look like the app's other windows. There should also be a test showing that pressing a button and ticking the remember switch return what the user picked.

Today SubfolderWindow.AskAsync shows the dialog over the owner's frame. It returns the chosen mode together with RememberSwitch's state. When the dialog is dismissed without a button, which gives a null result, it falls back to OwnHeadings with Remember false. OnTogether closes with InOneFolder and OnSeparate closes with OwnHeadings. The LibrarySubfolders values are probably renamed to Together and Separate elsewhere, so these references have to follow. Keeping the button handler names in line with the values also reads better. The fallback for a dismissed dialog must stay the "separate" choice with Remember false, so closing with Escape or the window's own close never saves a preference. I'll update the doc comment to name Separate as well. There is no explicit constructor at the moment. I'm adding one that calls InitializeComponent and then Chrome.UseLucentFrame(this), so the prompt gets the same frame as the rest of the app rather than the plain default.

A headless test should open the prompt for an owner window with one folder path. It should read the Heading text, which should name the folder's last segment, tick RememberSwitch, and click the "All in one folder" button. It then checks that the result is Together with remember true. I'd also like a test for the dismissed path that asserts Separate with false, and I'll look for any other callers that still use the old enum names.